Pressing X on one movie window and then X on a second should swap the two windows' positions. No test checks this today. I want one that pins it down, so the swap and the reset of the pending-selection state cannot break quietly.

The controller has a two-step X gesture. The first X on a movie window marks it as the source, probably by setting FrmController.xMovieSrcIndex and isCopied. The second X on another window swaps the two windows' locations and clears that state. I only add a test, in the window tests, so I won't assume more about the handler than the test itself asserts. I drop two videos of different sizes (the second at 120 by 120) so a swap of whole bounds versus only locations would show, and I call frmMovie_KeyUp through TestKit.Call.

The test checks that the first keypress leaves the first window's bounds unchanged. After the second keypress, each window should sit at the other's former location. Afterwards xMovieSrcIndex should be back to -1 and isCopied false. I compare locations and not whole bounds because the sizes may legitimately stay per-window. These are static fields, so a leftover value could leak between tests. Asserting the reset also guards against that.